When the player stops moving, the thrusters slowly ease back to their resting angle. If the player starts moving again before that finishes, the reset keeps running and fights with the movement-driven thruster tilt, so the thrusters jitter or drift. Moving again should reliably cancel any reset that is in progress.

In PlayerMovement's update, when the movement axis is non-zero, the code calls StopCoroutine(ResetThrusters(0)). It also sets resettingThrusters to false. That call builds a brand-new enumerator, and Unity only stops a coroutine through the same enumerator or Coroutine handle it was started with. So the ResetThrusters started earlier with thrusterAngleX is never stopped, and it keeps writing the thruster angle while the player is steering. The same mistake with a fresh enumerator appears in MobLaser, PlayerShooting and PlayerHealth, so I'm fixing them all the same way.

I'll store the Coroutine returned by StartCoroutine in a field and stop that handle, with a null check for the first time through. Stopping by method-name string would also work, but it would cancel every ResetThrusters at once and relies on a string. StopAllCoroutines would hit unrelated coroutines. A test should start a reset, give movement input mid-reset, and check that the thruster angle is no longer changed by the reset.